In the new-article popup, clearing the brand, or loading a row whose brand code is not found, always makes the brand mandatory. This ignores the configured brand-handling setting. When the setting does not require a brand, the user still cannot confirm without picking one. An empty brand should be required only when the setting asks for it.

The LabelMarca setter stores the value and raises the property change. It then sets IsObbligatoriaMarca from emptiness alone: false when the label has text, true otherwise. The empty branch is the problem. The setting in Ambiente.ambienteCorrente.ParametriDAL.ArticoloNuovoGestioneMarca decides whether the brand is mandatory, with "VO" probably meaning required, and every empty assignment overwrites that decision. The row-loading path assigns LabelMarca from a lookup that yields null when the code is missing or brands are disabled, so it hits this on every such load.

I keep the fix inside the setter. When the label is empty, the flag is recomputed from the setting instead of forced to true. A filled brand still turns the flag off. Patching each caller would miss future assignments. I also update the comment on the loading path. ControlloVisibilityConferma still runs afterwards, so confirm visibility follows the corrected flag. Tests should cover three cases: an empty brand with the setting "VO" is required, an empty brand with any other value is not required, and a filled brand is never required.